Applying an inventory write-off does the opposite of what it should. Stock at the location and the quantity on hand go up by the written-off amount instead of down. The expense account is credited instead of charged. Reversing a write-off is inverted in the same way. Applying a write-off should remove stock and charge the expense, and reversing it should restore both, so inventory and expense balances stay correct.

The store takes a direction that callers set to 1 to apply a write-off and -1 to reverse it. For stock, it passes `line.Quantity * direction` as `@quantity`, and the SQL adds that to both `inventory_balance_by_location.currentbalance` and `activeinventory.quantity_on_hand`. So applying a write-off of 3 raises stock by 3. For the expense, it passes `adjustment.TotalAmount * direction` and the SQL subtracts it, so applying lowers the expense balance by the total. The existing comments describe this behaviour accurately, and that is the trouble: both signs are inverted relative to what a write-off means. I keep the 1/-1 contract that callers rely on and leave the shared SQL untouched. I only negate the two parameters, to `-line.Quantity * direction` and `-adjustment.TotalAmount * direction`, and I rewrite the comments so they describe the corrected effect. Flipping the SQL operators would do the same thing, but the change is easier to follow when the sign lives next to the explanation.

Reversal stays the exact inverse of applying, because both paths go through the same expression with the opposite direction. I should check whether any caller compensated for the old signs, for example by passing -1 to apply. I should also check whether balances already written with the wrong sign need correcting. That is probably a data concern outside this method. Tests should pin down three cases. Applying quantity 3 lowers the location balance and the quantity on hand by 3. Applying a total of 50 raises the expense balance by 50. Applying and then reversing returns all three balances to where they started.